In terminator mode, a human who has been made the hunter can still be clawed and infected by a zombie. When that happens, the terminator scoreboard keeps counting that player as a hunter, so the hunter tally stays at one and the ghost tally does not go up. The board should treat an infected hunter as a zombie: the hunter count drops and the ghost count rises. Without this, the scoreboard shows a hunter who no longer exists, and the round looks wrong to everyone watching.

Right now the client handles ScBioInfected by looking up the PlayerData and setting its side to 2. It then fires the NoticeBio and ZombieChange events. It never clears IsHunter. The terminator board probably counts hunters from that flag, so a clawed hunter sits in both camps, or at least stays in the hunter column. The cause is the stale flag on the client, not the server. So I want the fix inside Response(ScBioInfected): whenever side becomes 2, IsHunter becomes false. Recomputing it in the board would leave the stale flag in place for any other code that reads it. I keep the existing null check on the player data and put both assignments under it. The doc comment gets a note that an infected player is no longer a hunter.

The test needs a terminator room of three: me, Bob and Carol. I set infectTime to 0 so the mother zombie shows up at once, and I read the mother from ScBioBoss. Since the mother can be any of the three, the claw step either shoots through the local user or hits from the mother's peer link. After the first human is clawed, the other human becomes the hunter, and the board should read hunter 1 and ghost 2. I wait until DataPool.BioHeros contains that player before checking.

Then the mother claws the hunter. The test should pin down that DataPool.IsZombie is true for the hunter and that the board reads hunter 0 and ghost 3. I use TickUntil, not a single assertion, because the UI updates after the event arrives. Checking the text fields on TerminatorScoreBoard tests what the player actually sees, not just the data.